The engine tests treat a single temp folder as a backup source, but in the product a backup source is a volume and the rules choose which folders on it are backed up. The tests should model that: the volume holding the temp folder is the source, the rules include the test's folder, and the backed-up files are expected at their volume-relative path inside the destination store. On Linux this has to work too. Today, a stored absolute path drops its root level, so paths under a volume source such as "/" do not line up.

Right now BackupEngineTests passes _source, the per-test "src" folder, as keySource to EnableBackupByUser, IsBackupEnabledByUser and IsCategoryIncludedByUser. It also passes it to BackupManager.OnBackupNow, SourceManifest.GetErrors and GetBackupErrorItem. Store takes the only directory under "DALMEVIA SmartWare.swstor", then the only directory under that, and treats it as the copy of the folder. Because the folder itself is the source, its files sit directly in that store directory. That is not how the engine is meant to be used. A source is a volume, and include rules such as the one IncludeSource sets pick folders on it.

I will add a _volume field, set from Path.GetPathRoot(_source), and use it wherever the tests currently pass the folder as a source. Rule checks that take a path, such as IsIncludedByUser with keyPath, stay on _source, because they describe the folder itself. keySessionConfigPath also stays on _source. Store then becomes the store directory combined with _source with the _volume prefix removed. On Windows that means dropping "C:\", and on Linux dropping "/". I still need to confirm that the two-level Single() walk still lands on the volume-level directory once the source is the root. That is what this probably yields, but it has to be checked against what the engine writes.

The real obstacle is on Linux, in how paths are split into levels in the manifest and rules code. Each loop trims '\\' and '/' from a token and skips it if the result is empty. On Windows the first token of "C:\x\" is "C:", so the root becomes a level. On Linux, an absolute path such as "/tmp/engine-…/src/" splits into an empty first token, and that token is dropped. The stored path then starts at "tmp\" with no root row. A volume source of "/" contributes no level at all. So the source and the folders under it do not share a common root, and lookups by volume cannot match.

I will keep the empty first token as the level "\" when the first index is 0 and Path.DirectorySeparatorChar is '/'. I considered prepending a synthetic root or rewriting the split itself. Either would touch every caller and could shift row names on Windows. This condition leaves Windows untouched, because the separator check fails there. It only adds one level at the start of an absolute Linux path. Empty tokens elsewhere, such as doubled separators or a trailing separator, are still skipped as the existing comment says. A relative Linux path does not start with an empty token, so it is unaffected. The same loop appears in several places across two files, covering select and insert paths for both rules and manifest. All of them must change together, or inserts and lookups will disagree about the root row.

Existing stores written on Linux without the root level would not match the new layout. This probably matters only for test data, but it is worth a thought. I am also shortening ValteFen.Functions.ItemAttributes with a using alias so the attribute arguments read more easily; that is cosmetic.

The tests should pin down several things. Enabled and Disabled are reported by IsBackupEnabledByUser for the volume, depending on keyCategoryBackup. Explicit include and exclude are reported per path, and category inclusion is reported per volume. A backup of the volume copies "a.txt" and "sub/b.txt" to the volume-relative path in the store. Later versions replace the content. A locked file shows up as the single error row found through the volume, with the name "locked.txt".